The integration site model now exposes its last modifying resource as an object that carries an identifier, not as the bare identifier itself. The places that build AI RAG settings and MCP server entries from an integration site still assign that value directly, so they need to take its identifier.

When converting an integration site into aiRagIntegrationSettings or an mcpServer, the code creates a new ResourceIdentity and sets its Id straight from integrationSite.LastModifiedResource. That worked while the property held only the identifier. Now that the property is probably an object with its own Id, the assignment no longer fits. The simplest fix is to read integrationSite.LastModifiedResource.Id in both places. I keep building a fresh ResourceIdentity instead of reusing the site's object, because whether the two types are the same still needs a look. The AutoStore connection test makes the same assignment and needs the same fix. Any other readers of the property also need a search.

There is one behaviour change. A site whose LastModifiedResource is null used to give a ResourceIdentity with a null Id. Now it throws on the dereference. The AutoStore comment already says a site must have LastModifiedResource set, so I accept that here too rather than guard it. A test should check that for both the AI RAG and the MCP conversions, the resulting LastModifiedResource.Id equals the id on the site's resource object.